Several puzzle scenes misbehave in three ways. First, if the player switches out of orbit mode while the camera pitch picks no side, the scene stays in "freedom" but the off-mesh link triggers stay switched off. The player then cannot move until they tap again. Second, when the view settles after a drag, yaws from 215 to 225 drift to 270 instead of back to 180, so the cube comes to rest on the wrong face. Third, the saved progress file on reaching the goal is looked up beside the app's data folder rather than inside it. The scenes should keep the full free view and working triggers, settle symmetrically, and save progress in the right place.

In the orbit-exit branch, the code calls CloseAllTrigger(AllTrigerFather) before Status(), so Status can pick a side with the triggers already off. Status only changes sceneNum when the pitch falls in its range. For a pitch between 75 and 180 it leaves sceneNum at "freedom", and nothing undoes the trigger shutdown, so the player is stuck in a free view with the links closed. I don't want to reorder the close and the Status call, because the sided modes rely on the triggers being off first. Instead, right after Status, I check whether sceneNum is still "freedom". If so, I set the player camera's cullingMask to -1 so every layer renders, and I call OpenAllTrigger(AllTrigerFather). The same pattern goes into the sibling scene scripts. Where a scene also closes a separate moveTrigger, that one has to be reopened as well.

The idle drift splits the yaw circle into 45-degree sectors, each turning toward its own multiple of 90. The boundary between the 180 sector and the 270 sector sits at 215 rather than 225. That makes the rest position asymmetric: a yaw of 220 swings to 270 even though 180 is nearer. I move the boundary to 225 in both conditions, so the ranges still meet with no gap or overlap. At exactly 225, the value now goes to the 270 side through the >= check, which matches how the other boundaries are written. The comments that describe the 215 split also need updating in each scene.

FinalTarget builds the path as persistentDataPath plus "Level.txt". persistentDataPath probably carries no trailing separator, so that string names a file next to the data folder rather than inside it. I add the "/" in both the FileInfo and the StreamReader paths. Whatever creates or first writes Level.txt elsewhere in the project still needs a look, so that it uses the same inside-the-folder path. Otherwise the read here would hit a missing file, which throws, as the comment already notes. Any progress saved under the old sibling name would probably no longer be found.

A test should cover three things. First, leave orbit mode with a pitch between 75 and 180 and confirm that sceneNum stays "freedom", the triggers are active and cullingMask is -1. Second, release the drag at yaws such as 220 and 230 and confirm that they settle at 180 and 270 respectively. Third, reach the goal and confirm that Level.txt is read from and written to inside persistentDataPath.